The method that orders non-global TVB temperature changes keeps two lists named nonGlobalDecreasing and nonGlobalIncreasing. Those names only fit one of the two branches, and a comment has to explain them. The lists should be named after the threshold their controls belong to, so the ordering logic reads correctly in both branches. The resulting order must stay exactly the same.

Right now each non-global change goes into a list according to its ControlId. If threshold1AllIds contains the ID, it goes into nonGlobalDecreasing. Otherwise, if threshold2AllIds contains it, it goes into nonGlobalIncreasing. When thresholdOneDecreasing is true, the first list is concatenated before the second; otherwise the order is reversed. The names describe the decreasing case only, so in the else branch the code appears to put "increasing" first for an unrelated reason. The comment exists mainly to paper over that.

I'll rename the lists to threshold1Changes and threshold2Changes, after the ID sets that feed them. I'll shorten the comment so it just states the rule: threshold 1 controls go first when threshold 1 drops, threshold 2 controls go first otherwise. I'm not changing the logic. The order of the containment checks, the continue after a threshold-1 match, and the choice between the two concatenation orders all stay as they are. A control in both ID sets still lands only in the threshold-1 list, and a control in neither set is still dropped. This is a rename inside one method, so nothing outside it needs to change. A test should check that the concatenation order matches thresholdOneDecreasing in both directions, and that a control ID present in both sets appears exactly once.